The corner-visibility loop in the Water node uses hard-to-read local names. One is an edge flag with a stray extra letter, and the other is a bare index for the next side that gives no hint of its meaning. The code should read clearly, with no change in behaviour, so that later work on the corner logic is easier and less likely to go wrong.

The loop walks each side in sideCoords. It reads whether the edge on the current side is active and whether the edge on the next side is active, with the index wrapping to zero through the modulo on _edges.Length. It shows an outer corner in _corners only when both edges are shown. It turns off the convex corner. When neither edge is shown, it looks at the diagonal neighbour, which is wac plus the offsets of both sides. The names get in the way here. edgeENeg has an odd doubled letter next to edgePos, and ii reads like a typo for i even though it is the wrapped next-side index.

I'll rename them to edgeNeg and nextSide and update every use in this block: the activeSelf lookup, the SetActive condition, the neither-shown check, and the diagonal-neighbour offset. Nothing else needs to move. The wrap-around and the conditions stay exactly as they are, so behaviour is unchanged. Any test should confirm that corner activation is the same as before, including the last side pairing with side zero.